Loading animated images (GIFs and similar multi-frame formats) into Unity textures re-encodes every decoded frame to PNG and decodes it again. This is slow and wasteful for frame-heavy images. Frames should go straight from the decoded bitmap into the texture, with the same orientation and colors as before.

Right now each frame is decoded by the SKCodec into an SKBitmap. Then I encode that bitmap to PNG at quality 100 and hand the bytes to Texture2D.LoadImage on a 1×1 placeholder texture. So every frame pays for a full PNG compress and decompress just to move pixels we already have in memory. LoadImage took care of two things quietly: sizing the texture and flipping rows, because Unity stores the bottom row first while Skia stores the top row first.

I'll build a Color array sized Width×Height, fill it by reading bitmap.GetPixel with the y index flipped, and divide each channel by 255. Then I create the Texture2D at the real dimensions and call SetPixels and Apply. GetPixel per pixel isn't the fastest route. Reading raw bytes with SetPixels32 might be quicker, but it would depend on the color type and alpha type of the bitmap's info, and GetPixel hides that. A test should load a small asymmetric multi-frame image and check that a known top-left pixel ends up at the top of the texture, that the dimensions match, and that alpha is preserved.